If a product's full-screen picture is closed before it has finished flying in, the next product opened can show a stale loading state or a big-picture load it never asked for. Each product should load only its own picture, cleanly, whatever the previous one was doing.

In the close path of FullScreenBigImageZoom, the shrink starts and the tween plays backward, but _actionStartLoadBigImage stays set. A picture closed mid-flight probably still fires its big-picture request when the tween finishes, and that lands on whichever product is opened next. I'll null the action on close rather than guard it at the call site, so a closed picture cannot ask for anything. FullScreenBigImageView may also have a close still scheduled by Invoke that hides the new indicator, so _StartLoadBigImage should call CancelInvoke first. While here, a shrink excess under 10 gives a zero step that never reaches the end, so the step needs a floor of 1. The initial height should divide the width by aspectRatio, not multiply.

The test opens product 2, backs out within the fly-in and waits 0.2. It then opens product 1. Right after, the screen must not show "Loading". At 0.25 the label for 耐污美缝剂 must not have appeared yet. Half a second later, the success prompt and that label must be there.